When the server finishes rewarding a watched ad, the client does nothing with the reply. The granted currency does not show up, the next allowed ad time is not updated, and an early refusal is never reported. The client should apply the reward and the cooldown, and tell the player when an ad was refused.

This base module binds each synchronize message to an overridable handler, for example RefreshRudder, Mission, Currency and RewardAchievement, and each handler defaults to an empty virtual method. RewardAds has no binding, so the dispatcher has nowhere to route it. The message also carries new data: the resulting currency amounts, a NextTime tick value, and a TooSoon error code. I add the Bind call in the constructor and an empty protected virtual OnRewardAds in the same style as the others. Following the existing pattern matters more than handling the message inline here. The game-side subclass overrides the handler. On a non-None result it shows the common OK popup and stops. Otherwise it sets the currency and stores the next time as a UTC DateTime, on the Boon slot or the instant-step slot depending on Type.

The serializer also has to accept TooSoon and fields 3 and 4, or decoding will throw. A test should dispatch a RewardAds message and check that the override runs. It should also check that a TooSoon reply leaves the currency and both next-ad times unchanged, and that each ad type updates only its own time.